When this panel shows the left and right role dummies, the sprite companion dummy next to each role has the same teardown written twice per side: once for "the unit has no sprites" and again for "the first sprite's ID is not in the sprite table". The two copies must stay in sync by hand, and it is easy to update one and forget the other. I want each side to have a single clear rule: show the sprite model when a table entry is found, otherwise remove any existing sprite dummy. Visible behaviour must not change.

For each side, after the role dummy is created with CreateCommonRoleDummy, the code fetches XSpriteSystemDocument and checks whether data.unit.sprites is non-null and non-empty. If it is, it looks up the first sprite's SpriteID in _SpriteTable. If an entry comes back, it calls CreateCommonEntityDummy with the entry's SpriteModelID into the side's spritesnap. If no entry comes back, a nested else calls DestroyDummy on lspritedummy or rspritedummy and sets it to null. Separately, the outer else-if for the "no sprites" case handles the dummy again. That block's body is cut off here. It probably performs the same destroy-and-clear, but I need to confirm that before merging the paths.

There are really only two outcomes: an entry exists, or it does not. So I fold the sprite-list guard and the lookup into one expression. item1 becomes the table entry when the list has something, and null otherwise. The code then branches once on item1. The create call is unchanged. The existing outer else-if on the dummy being non-null now covers both the empty-list case and the missing-entry case, so the inner destroy block goes away. I prefer this to pulling out a helper: the two sides differ only in which dummy field and snap they use. A helper would need the dummy passed by ref, which is more churn than this cleanup deserves. The left and right blocks keep their own item1 declarations in separate scopes, as they do now.

The ternary keeps the short-circuit order. sprites[0] is only indexed when the list is non-null and has at least one element, so an empty or missing list cannot throw. A SpriteID with no table row now reaches the outer else-if. Behaviour stays the same only if that else-if body does destroy and null the dummy, which is the one assumption I still need to check. When the dummy is already null in either failure case, nothing happens, same as before.

No other code needs to change. A test, or a manual check, should cover both sides. A unit with a valid first sprite shows the sprite model. Swapping to a unit with no sprites removes it. Swapping to a unit whose first SpriteID is missing from the table also removes it and leaves the field null. Swapping back recreates it without error.